When several WhatsApp events are queued in a single call to AdicionarEventoMuWhatsappApi, the message published to Micro Kafka for each event does not reliably carry the id of that event's own row in the ControleMensageria table. A consumer that uses that id to update delivery status can then mark the wrong row, or none at all. Each published WhatsApp event should carry exactly the ControleMensageria id created for it, in the same order. The ids reported back as successful should match what was actually published.

The WhatsApp queuing flow goes through `_ContinuarAposValidacao`. For each input event it creates a ControleMensageria row and asks an `IRegistrarEnvioWhatsappApiMicroKafka` producer to register it, passing a `RegistrarEventoWhatsappApiInput` whose `idControleMensageria` should point back to that row. The symptom suggests the id is probably taken from the wrong place. It may be read before the database has assigned it, or held in a variable shared across the loop, so later events reuse a stale or identical value. I still need to read the loop closely to confirm which. Whatever the cause, each row has to be persisted, and its generated id read back, before that event's payload is built.

I prefer tying each publish directly to the entity that was just saved. Looking the row up afterwards by phone and message would break as soon as two events share the same text or recipient. The success list in the result, `IdsControleMensageriaSucesso`, should be filled from those same ids, so the output and the published messages cannot drift apart. An event whose registration fails should not appear in that list.

To test this without a real broker, the producer has to be swappable at the `_ContinuarAposValidacao` call, and I need to check how it is obtained today. The test uses a fresh SQLite database and two events with different phones. A fake producer records every `idControleMensageria` it receives. The test asserts SUCCESS and that the recorded ids equal `IdsControleMensageriaSucesso` in order. That pins down the agreement between what is reported and what is published.